The codebase carries many explicit casts in conditional expressions, such as (DateTime?) or (decimal), that exist only to make the two branches agree on a type. They clutter otherwise simple assignments and hide intent. The aim is to drop these redundant casts throughout the helpers, controllers, services, integrations and tests so the code reads cleanly, with no change in behaviour or stored values.

In this helper, three places build a new summary log: the bin, zone and warehouse branches. Each sets BFFromDate with a ternary that yields null when latestSummaryLog is null and otherwise casts latestSummaryLog.Date to DateTime?. The cast was needed because older C# could not find a common type for null and a DateTime. With target-typed conditional expressions, the compiler takes the type from the BFFromDate property, probably DateTime?, so the cast adds nothing. If Date is already nullable, the cast was redundant all along. This relies on the project compiling with a language version that supports target-typed conditionals, and I still need to confirm that setting. I could write latestSummaryLog?.Date instead, which is shorter. I keep the explicit ternary so it matches the BFCount line next to it and the change stays purely mechanical.

Behaviour must not change. With no prior log, BFFromDate is null and BFCount is 0. With a prior log, BFFromDate carries its Date and BFCount carries its Count. The same cleanup goes into the other files: the development controller's decimal casts on serial_qty and zone_qty, the DeliveryDate parse in the service, the ReceivedDate resets in the integration code, and the object cast in the test seeding. Wherever I drop a cast I need to check that the expression's type stays the same. For example, the decimal casts are only safe if serial_qty and zone_qty already have a type that converts implicitly to the Count property. A test should build summary logs both with and without a prior log and check the BF fields in each case.